The level-select panel and several nearby scripts are hard to read because of terse or misleading local names: a parameter called `ss`, star counts called `ts`, and fields named `num` that hold a trophy's level number or a bus material index. `SetStart` also builds the two-digit level label twice. I want these names to say what they hold and the duplicate work gone, so the code is easier to maintain. What players see must not change.

`SetStart(int ss)` stores the first level of the page in `startLevel`. It then loops over the slots and builds a zero-padded string `num` for the frame name. For the star count in `ts` it enables up to three star images. Then it builds the exact same padded string a second time as `num2` for `LevelNums[i].Text`, with a stray double semicolon. Both strings come from `startLevel+i+1` with the same padding, so I can reuse `num` for the label and drop `num2` without changing the output. I'm renaming `ss` to `firstLevel` and `ts` to `levelStars`. The index math (`i+startLevel+1` for PlayerData, `i+startLevel` for LevelData) stays as it is, because the doc comment explains that offset.

Hiding a foreground currently goes through `Foregrounds[i].renderer.enabled`, while `Backgrounds` and `Locked` in the same block use `.enabled` directly. I'm making `Foregrounds` consistent with them. This only keeps behaviour the same if the declared element type of `Foregrounds` is the renderer itself. If it is some other component, `.enabled` would switch off that component and leave the renderer on. I still need to check that declaration before relying on the change.

The same naming cleanup runs through other scripts. In `Trophy`, `num` becomes `levelNum`. In `RandomBus`, `num` becomes `materialIndex`. In `InputManager`, `keyCodes` becomes `keyNames`, since it holds enum names, and the callback local `a` becomes `callback`. These are renames only, so every use in each file has to be updated. A test should check that, for a given start level, each slot's frame name and number label still show the same two-digit value, that star images still match the stored count, and that foregrounds are still hidden for slots that have a level.